The control property setters in the Manager forms store their event handlers in locals called value1 and value2. These names say nothing about what they hold, and they are easy to confuse with the setter's implicit value parameter. I want the locals named after the handler each one holds, the same way in every form, so the detach/attach wiring reads clearly. Behaviour should not change.

In this file, the setter for _databaseListBox builds two delegates, ListSchemas_ItemCheck as an ItemCheckEventHandler and ListSchemas_MouseUp as a MouseEventHandler. It unhooks both from the old CheckedListBox, assigns the new value, and then hooks both onto the new control. The _ButtonHelp setter does the same with a single EventHandler. The logic is sound. The only problem is the names: value1 and value2 sit right next to the C# contextual value, and they force the reader to match each index against the event it is used with. I'll call them itemCheckHandler and mouseUpHandler here, and plain handler where a setter wires only one event. The other forms follow the same convention, whether they bind a method group or use new EventHandler, and I'm leaving that binding style alone.

This is purely a rename. The delegate creation, the null checks, the unsubscribe-before-reassign order and the Synchronized attribute all stay as they are. I need to catch every use of each local in each setter, because a missed rename won't compile. Existing behaviour tests are enough. The one property worth checking is that replacing a control still leaves exactly one subscription on the new control and none on the old one.